Batch runs and the quantity takeoff in the AI tools are broken. The list of features allowed inside a batch and the default categories for a takeoff are declared but never filled in. So a batch cannot check its steps, and a takeoff run without explicit categories has nothing to fall back on. Both should work. A takeoff with no categories given should count structural foundations, structural columns, structural framing, walls, floors and stairs. Takeoff rows should group each element under the level it actually sits on, including elements whose level comes from a schedule or base level rather than their own level. Level names must not break tab-separated output.

Right now `BatchTools` and `TakeoffCategories` are static readonly arrays with no initializer, so both stay null. Any code that checks a batch step against `BatchTools`, or that uses `TakeoffCategories` when the caller gives no categories, reads null. That probably surfaces as a null reference, or as a batch that rejects every step. I'll give both arrays their contents directly at the declaration. A static constructor would also work, but this class already defines `WriteTools` inline, and keeping all the lists in one style makes them easier to compare. The default takeoff categories are the six structural and architectural ones the takeoff is meant for: foundation, columns, framing, walls, floors and stairs.

`WriteTools` is the gate that `Run` uses to refuse writes when allowChanges is false. It currently spells every name as a literal string. I'll take most of its entries from the same `UiStrings` accessors that `BatchTools` uses, so the two lists can't drift apart. `filter_graphics`, `assign_parameters` and `create_view_schedule` stay as literals. Every `BatchTools` entry then also appears in `WriteTools`. That matters because a batch should never slip a write past the read-only check. Whether each accessor matches the name its handler is registered under still needs a look at the dispatch table.

For levels, an element's `LevelId` is often invalid or misleading for columns, framing and family instances, which carry their level in SCHEDULE_LEVEL_PARAM or FAMILY_BASE_LEVEL_PARAM. The shared helper `Existing.LevelOf` tries those two parameters first and skips missing or InvalidElementId values. I'll add a small `LevelNameOf` that resolves that id to a `Level` and takes its name. If there is no level, it falls back to `UiStrings.Cb()`. It also replaces any tab with a space, since the takeoff output is probably tab-separated and a tab in a level name would shift columns.

Batch steps need a tool name paired with its argument dictionary. I'm adding a small sealed `NamedEntry<TKey, TValue>` holder with two accessors. It is a reference type, so a missing step reads as null rather than as a default struct. The batch code that builds and reads steps still needs to be wired to it. Tests should pin down several things. `BatchTools` must be non-null and a subset of `WriteTools`. A takeoff with no categories must cover exactly the six defaults. An element whose `LevelId` is invalid but has a base level must group under that base level. A level name containing a tab must come out with a space instead.